When a parent table's object is initialized, for example after reopening the database, the children's objects are not initialized with it. So a parent can't pass its children's rows to them. Editing a task's end date in the Projects worksheet's schedule then never reaches Project_Items. A parent should bring up its child objects so the changes are saved.

Today, once the table exists and _isInitialized is set, the init code only looks outward in one direction. If _parentTable is non-empty, it calls gBase.IsObjectInitialized for the parent, so a child can read the parent's list and report its saves. A parent does nothing for its children. After a fresh OpenDatabase, where no page has opened the tasks' object, the parent has no child object to hand rows to, and schedule edits probably get lost. My fix is to treat _parentTable and _childTables the same way. I join them with "|", split with RemoveEmptyEntries, and call IsObjectInitialized for each name. Splitting this way covers an empty parent, an empty child list and a child list with several names, with no extra branches.

Mutual initialization could recurse, parent to child to parent. I'm counting on IsObjectInitialized returning early for an object that is already initialized, since _isInitialized is set before this loop. That still needs checking. The test should reopen the database before opening Projects, change a task end date in the schedule, and assert that Project_Items.Task_End_Date holds the new value.